The not-previewable message in the movie editor's source preview still looks up its localized text through LocalizationHelper. The rest of the editor components are being moved onto the current framework APIs, and this lookup has to follow so the file builds and stays translated.

When a source item's asset type cannot be previewed, the code starts from the generic _cannotPreviewGenericString. It then asks LocalizationHelper whether a key exists. The key is the fixed prefix "Braveren.NGStudio.EditorComponents.MovieEditorComponents.SourcePreviewItemNotPreviewble_" with DBAssetTypeName appended. If the key exists, the code takes that string, and the result is cached in _cannotPreviewStringsMap through the indexer. Around this file, other code is moving to the framework's current names, such as PipEditMode.PMM_CROP, ThumbnailRequestOptions.None and CacheRequestState.Loaded. The localization lookup probably has to move the same way, to StringTranslator with the same ContainsString and GetString calls.

I keep the key text exactly as it is, including the odd spelling "Previewble". Changing it would break the existing resource entries. I also keep the fallback to the generic string. A test should check two things: a type with a translated entry gets its specific message, and an unknown type gets the generic one. It should also confirm that repeated names overwrite the map entry without throwing.